The Access-backed data table holds its connection and recordset open until the garbage collector runs its finalizer, so the database file stays locked and the handles pile up. Callers need to be able to release the table as soon as they are finished with it. The schema lookup also leaves a recordset open.

Right now ZENTARELDataTable closes accessRecordset and accessConnection only in its finalizer. That means the Access file stays open for as long as the GC leaves the object alone. The constructor also opens a schema recordset with OpenSchema, copies it out with GetRows, and never closes it. I'll make the class implement IDisposable. Dispose closes the recordset and then the connection, sets both fields to null, and calls GC.SuppressFinalize. Because the fields are null afterward, the finalizer has nothing left to close if it ever runs, so calling Dispose twice is harmless. I'll also close schemaData as soon as GetRows returns, because the array already holds all the data.

Callers that own a table probably need to call Dispose or wrap the table in a using block, and those places still need checking. The grid control is cleaning up its own GDI objects and its buffer at the same time, and the test there resizes the form. A table test should confirm that Dispose releases the file and that calling it a second time does not throw.